Generated deployable extractor packages cannot yet be trusted for full, repeatable runs. A row cap of zero should mean "extract everything," and the preflight summary should say so instead of "at most 0 row(s)". When a package routes rows into a destination table, the write mode chosen on the route (for example replace/clear) should reach the package, so a rerun replaces the routed rows rather than piling up duplicates. A run lease left behind by a killed run must not stop the next run from resuming past its checkpoint. Operators need to rerun packages safely.

The generator builds the preflight summary and a route.json for the extractor project. The preflight line prints "at most {MaxRowsPerObject} row(s) per object" whatever the value is. So a request with a cap of 0 reads as "at most 0 row(s)", even though 0 is the natural way to say "no cap". The route.json is built from an anonymous object holding TargetSystem, Provider, ConnectionString and Objects. The route's WriteMode is not among them, so whatever write mode the user picked for the destination route probably never reaches the running package. The full route is still written separately to destination-route.json, but the package project reads route.json.

I can fix both on the generator side. The preflight line becomes conditional: when MaxRowsPerObject is greater than 0 it keeps "at most N row(s)", otherwise it says "all rows", followed by "per object" either way. I also put route.WriteMode into the route.json object, between Provider and ConnectionString. I could make the extractor fall back to reading destination-route.json, but that file is the design-side copy and may hold a cleared connection string. Keeping route.json as the single runtime contract is simpler. Whether the extractor template honours 0 as unlimited and acts on the write mode still needs a look in the template code. The test is what will prove it end to end.

The existing test only covers a cap of 3 and a clean resume, so I am reworking it to cover the whole story. The first run uses MaxRowsPerObject = 0 and should export all five orders to Shop_orders.csv, including the quoted "Bo, Jr." row. Lineage should report "Rows": 5, and the Postgres routed table should hold Ann|Bo, Jr.|Cy|Di|Ed. The route is set to the registry's replace-clear write mode.

Next I write a run.lease file into the results directory, as a killed run would leave behind, and run again against the same results. That run must exit 0 and still print "Skipped Shop//orders". This shows a stale lease does not block the checkpoint resume. How the package decides the lease is stale is up to the lease code. I only pin that this case succeeds.

Then I edit the generated job.json in place, changing "MaxRowsPerObject": 0 to 3, and run into a fresh results2 directory so no checkpoint applies. The routed table must then read exactly Ann|Bo, Jr.|Cy. If the write mode were lost, the three new rows would be added on top of the earlier five. So this assertion is the one that catches a dropped WriteMode. The edit depends on job.json being indented JSON with that exact "key": value spacing, and the string replace silently does nothing if the format changes. The assertion on the routed rows would still fail loudly in that case, which is acceptable.

To avoid repeating the connection, command and scalar query twice, I move the Postgres read into a local async function, Routed, that returns the string_agg result. The deployment part at the end stays as it is. I rename the test so its name lists what it now covers: all or capped rows, replaced routed rows, resume past a stale lease, and deploying to a path.